The contact detail views carry dead phone-parsing code. A private ComplexParsePhonenumber helper in both the preventive maintenance view and the common view is never used. The code that cleans up a contact's combined phone number also builds a whole list of candidates just to keep the first valid one. Tidy this up so the code is easier to read, with no change in which number gets shown.

When a contact's PhoneNumber contains both "/" and a space, the preventive maintenance view splits it on "/" and trims each piece. It filters the pieces through IsPhoneNumber, collects them into a list, and then picks the first one if the count is above zero, otherwise an empty string. Materialising that list serves no purpose. FirstOrDefault with the same predicate returns the first matching trimmed piece or null, and coalescing null to "" keeps the old result exactly. The pieces are strings, so null only means nothing matched. Predicate evaluation also stops at the first hit now, which is fine because IsPhoneNumber only strips characters and tries long.TryParse, with no side effects.

ComplexParsePhonenumber splits on "/" or, failing that, on spaces, and parses each piece as an int. It is private in this view, and I need to confirm no call site exists here before deleting it. The common view has a near-identical private copy that looks equally unused, and I'm removing that too so the two stay in step. A test should pin down that a value like "012 345 / abc" becomes "012 345", the first valid entry, trimmed. It should also check that input with no valid piece yields "", and that values lacking either "/" or a space are left untouched.